This call site no longer matches `ClearSpilledArray`, which now takes an extra boolean. The file also carries an unused `SpreadsheetHelper` alias. The project needs to build cleanly again. Clearing a spilled array during this loop must keep behaving as it does today.

When a spilled array in this loop is cleared, the code first calls `RequestNotifyDependencySpilledArray` on the calculation engine. It passes the spill bounds, the flags and the expression range index. It then calls `ws._dataStorage.ClearSpilledArray` with the same bounds and index. After that it stops the loop, because clearing a multi-row spill can change the data blocks. `ClearSpilledArray` now expects a trailing boolean, so this caller has to state it. Dependency notification is already requested explicitly just before the clear. So I pass `false`, which probably keeps the storage call from doing extra work on top of that. I still need to confirm what the parameter controls before relying on this.

The `SpreadsheetHelper` alias for `GrapeCity.Spreadsheet.Data.Helper` appears unused here, and I drop it along with the other cleanups. A test should pin down that clearing a spill of more than one row still leaves the cells empty. It should also check that dependents are notified once and the loop exits correctly.